In the car AI's intersection code, the loop that sorts connecting roads into forward, right, left and back declares a local variable called `yon`. A class field has the same name, so inside the loop `yon` means the connecting road's entry index, and right after the loop it means the field again. The per-direction variables (`forwardYon` and the others) carry the same ambiguous name. This makes the turn logic hard to read and easy to break. Please rename these locals so the entry-segment meaning is obvious, with no change in how cars pick roads.

Right now, when a car reaches a node, the method walks every connection of `connectionNode`. For each connected road it works out a direction vector from the end that touches the node. It also records the index of that end: 0 when `endNode1` is the node, otherwise the last index of `pos`. That index goes into a loop-local `int yon` and is then copied into one of `forwardYon`, `rightYon`, `leftYon` or `backYon`, depending on the angle. After the loop, `n1` is computed as `pos[currentRoadSegment + yon]`. That `yon` is the class field, not the local, because the local has gone out of scope.

So there is no behavioural bug here. The trouble is that the same identifier means two different things a few lines apart, and the existing comments have to explain it. Two comments say the local "hides the field until the loop ends" and that "the outer yon field is used here". Anyone editing this could easily move the `n1` line into the loop, or add a use of `yon` inside the loop that expects the field, and quietly get the wrong index. The `...Yon` suffix on the four direction variables makes it worse. It suggests they hold the same kind of value as the field, when they actually hold a segment index on the new road that ends up in `currentRoadSegment`.

The fix I want is a pure rename of the locals, leaving the field alone. The loop-local becomes `entrySegment`, and the four direction holders become `forwardSegment`, `rightSegment`, `leftSegment` and `backSegment`. That names what they really are: the segment of the chosen road where the car enters. I could instead rename the field, but the field is probably used in other places in the class, and maybe elsewhere, so that would be a much wider change. Those other uses still need a look before I'd touch it. Keeping the rename local means nothing outside this method is affected.

The comments change with it. The loop comment no longer needs to warn about hiding the field, so it just says `entrySegment` holds the entry index, 0 or the last index. The comment before `n1` keeps saying the `yon` field is used, which is now the only `yon` in sight, so it drops the word "outer". Every assignment in both selection branches must switch names consistently: the 0.7 branch that prefers back, then right, and the 0.4 branch that prefers forward, then right. If I miss one, it is still a compile error, not a silent change, because the old names will no longer exist. The same goes for the `-1` defaults, which must stay as they are.

On edge cases, nothing about the logic moves. The angle thresholds of 45 and 135 degrees stay the same. The `arrayLength - 2` and `arrayLength - 1` direction computation stays the same. The fallback to `leftR` when nothing else is set also stays as it is. The 13.5-unit curve point and the speed reduction afterwards are untouched.

To check this, a test should set up a node with known connecting roads, some attached at `endNode1` and some at the other end. It should then confirm that after a turn `currentRoadSegment` is 0 or `pos.Length - 1` to match the chosen road's attachment. It should also confirm that `n1` is still taken from the current road using the field `yon`. Fixing the random draw lets both selection branches be covered.